The restart test needs a data folder with ModConfig files so it can launch the program twice as separate processes. Today the only way to get such a folder is to boot a whole test host first and take its data path. A test should be able to prepare the folder without starting parts it never uses.

Right now WithModConfig does two jobs. It creates the data folder, or a new temp one when the path is null. It makes the ModConfig subfolder and writes each (file, json) pair into it. Then it constructs a TestHost on that path. AShipSpawnedAfterARestartGetsANewId only wants the folder. It reads .DataPath off the host and then starts dotnet processes itself, so booting part "004" in-process is wasted work. That host also probably touches the same data folder the real runs will use.

I'll move the folder-building into a public static method that returns the path, and turn WithModConfig into a one-line call that builds the folder and hands it to new TestHost. Existing callers see no difference. I'd rather do this than add a flag to WithModConfig, because a host factory that sometimes returns no host is confusing. The restart test then calls the new method with null and its rentevo.json DevMode config. Null must still produce a fresh temp path, and an existing path must still work.